Several fields and controls in HomeForm have names that have nothing to do with what they hold. A button shown only when an ND user name is set is called actionButton2. The first active module class name is stored in lastError. Timer counters are named defaultRoundDigits and lineCount, and the list of scheduled jobs that already fired is called allowedLabels. Anyone reading the timer, permission or offline-mode code is misled about what each value means. Please rename these members so each name says what it holds. Runtime behaviour must not change in any way.

This part of HomeForm uses three misleading members. The button controlled by DefaultSettings.nd_username is named actionButton2, and the handler subscribed to AdsPanel.onNDUserPassShowF10 is named ShowActionButton. The loop over spRoleModulePermission rows writes the first active menu_item_classname, lower-cased, into a string called lastError. It does this only while that string is still empty, so it behaves like "module to open automatically" and has nothing to do with errors. The offline branch also disables actionButton2. I am renaming the button to ndJournalButton, the handler to ShowNdJournalButton, and lastError to autoOpenModule. The comments get the same new names.

These members are declared on the partial class elsewhere, so the declarations, the timer tick code and the other helpers have to be renamed at the same time. Otherwise the build breaks. The same pass covers noSyncTicks to adTicks, defaultRoundDigits to updateTicks, lineCount to heartbeatTicks, allowedLabels to firedJobKeys with ContainsLabel to IsJobKeyFired, lookupDataSet to splitTables, isAutoRefresh to isPhotoPanelHidden, isPrinting to hasUpdateRun and lastRefresh to offlineSaleDate. I am doing a pure rename and not restructuring anything, such as replacing the manual loops in IsJobKeyFired or the RemoveAt loop. Keeping the change mechanical makes it easy to review for equivalence.

The risky parts are members not visible at first glance. The designer file that creates the button control has to follow the new name. I still need to check whether any reflection or string-based lookup refers to the old names, for example a Name property used for translation or a layout file. The AdsPanel events are static, so the remove-then-add pattern has to name the same method on both lines, or handlers will pile up. A test, or a manual check, should confirm three things: the ND journal button's visibility still follows nd_username, the first active module still opens, and offline mode still disables the button.